In the camera sizing code, two local variables named `Width` and `Height` actually hold aspect ratios: the screen's and the base resolution's. The names mislead anyone reading the comparison that picks the orthographic size. Rename them so the intent reads clearly, with no change in behaviour.

In `CameraCollection`, the sizing code divides `TargetCamera.pixelWidth` by `TargetCamera.pixelHeight` and stores the result in a local called `Width`. It divides `BaseWidth` by `BaseHeight` and stores that in `Height`. It then checks `Width > Height` to decide whether to set `orthographicSize` to half of `BaseHeight`. The comparison matches the second comment, which talks about a screen being wider than the 640 by 960 base, though not the first: Unity's `pixelWidth` and `pixelHeight` are ints, so 1136 by 640 gives 1, not 1.775. The variable names do not: a reader sees what looks like a width compared against a height, which suggests a different test than the one being made.

I'm renaming the two locals to `screenAspect` and `baseAspect` and updating the condition to match. Everything else stays as it is, including the divisions, the comments, the branch bodies and how the values are computed. I'm not trying to change how the division behaves here, because that would be a separate change with its own risk. Nothing outside the method refers to these locals. No test is strictly needed, but if there is one for this method, it should confirm that `orthographicSize` still comes out the same for screens wider and narrower than the base.